Every mediator operation (Do, Request and BroadcastRequest) forces the response type to implement the IResponse marker interface. Handlers therefore cannot return plain types such as primitives, records or existing DTOs without wrapping them. The mediator should accept any response type. Existing behaviour, such as validation before dispatch, must stay unchanged.

The validation decorator in this file implements IMediator. Its Do, Request and BroadcastRequest methods each restate `where TResponse : IResponse` next to the TCommand or TRequest constraint. The methods resolve an optional validator, run it if one exists, and delegate to the inner mediator. None of that logic uses IResponse. The constraint is only a marker that stops callers from using ordinary types as responses.

An implementation can't relax the constraint by itself. Implicitly implemented generic methods have to match the interface's constraints, so IMediator and every implementation must drop it together. That includes MessageBusSiphoningDecorator and SystemComponentModelValidationDecorator. ICommand, IRequest and IBroadcastRequest probably carry the same constraint on TResponse and need the same change. The handler interfaces are also worth checking. I'll keep the TCommand and TRequest self-referencing constraints. A test should send a command or request whose response doesn't implement IResponse through the decorated mediator. It should check that validation still rejects an invalid request, and that a broadcast still throws on first enumeration.